Tests that start several games one after another in the same test process leak state through two skills, the monster health bar and the phase-through-walls skill. Their holder counts survive from one game to the next. Each new game should start with these skills as it would in a fresh process, so tests stay independent of run order.

The test helper already tears down process-wide state between games. For example, it clears AudioSystem.RootCategory.SubCategories so the next game finds the audio categories as a new process would. MonsterHealthBarItemEventSkill and PhaseThroughWallsItemEventSkill keep a count of their holders in a static field named counter. A test that ends while a holder is still counted leaves the next game thinking the skill is already active, or over-counting it. I reset both counters to zero in the same teardown block, next to the audio cleanup.

The field is non-public, so I reach it by reflection with NonPublic | Static binding flags and loop over the two types rather than write the call twice. The alternative is to add a public reset to the skills, but that would put test-only code into gameplay classes. The reflection has a cost: renaming the field makes GetField return null and throws here, which at least fails loudly. It also assumes counter is an int, which still needs a check. A test should run two games in sequence, give a holder one of these skills in the first, and confirm the second starts with no effect active.